When a bundled custom item's prefab already carries a network asset id, for example one set by another mod, registration keeps that id on the prefab. But the prefab is registered with the client under a different, generated id. The client lookup then does not match what the prefab reports, so spawning it can break. The prefab should be registered under the id it actually carries.

In `NetworkManagerRegistrationPatch`, each item gets an `assetId` generated from its owner guid and key. That value is written into the `NetworkIdentity`'s asset id field only on one branch, probably when the identity has no id yet. On the other branch the local `assetId` still holds the generated value. The code below that registers the prefab then uses this generated id, while `NetworkIdentity.assetId` returns the preset one. I will make that branch take `currentId`, so the registration and the identity agree. I could instead always overwrite the preset id. I won't, because whatever set it probably depends on it, and the existing code already chooses to leave it alone.

The registry test should cover this case. It registers a second bundled item under a separate owner, then sets the private `_assetId` to 4242 by reflection before the host starts. The host is started twice. For every item, the test checks three things: the prefab appears in `spawnPrefabs` exactly once, the preset item reports 4242 while the others keep their generated ids, and `NetworkClient.prefabs` maps each id to that same prefab.